When a battle ends, combatants who died in it stay dead and survivors keep their damage and depleted values. Some projects want everyone back on their feet automatically after a fight. Designers should be able to opt into reviving the dead and regenerating the living through the battle-end settings.

The battle-end settings class ends its first foldout with two booleans, deadExp and deadNormalSV, which control whether dead combatants still get experience and normal status value rewards. Nothing there covers the state of combatants after the battle. I'm adding two more opt-in booleans, reviveAfterBattle and regenerateAfterBattle, both defaulting to false so existing projects behave as they do now. The EditorEndFoldout attribute moves from deadNormalSV to the last new field so the foldout still closes after them. I'm putting an EditorSeparator before the revive option to set it apart from the reward options.

Keeping these as two flags lets a project revive without regenerating, or the other way round. The settings alone do nothing. The battle handler's end-of-battle code probably has to read them and revive dead or regenerate living participants, and that still needs checking. A test should confirm that both default to false, and that with each flag set, only the intended group of combatants is affected when the battle ends.